Saving a CFD configuration with an empty next-folio value builds a broken or wrong UPDATE, because the empty string goes into the SQL as a number. An empty siguiente_folio should be stored as null so the record saves cleanly.

The update statement in this class writes siguiente_folio through DAUtileriasSQL.NumeroParaSQL(SiguienteFolio) with no check. The field is a string, so when the user leaves it blank the empty value goes to NumeroParaSQL. I still need to check what that helper returns for "". It probably yields an empty literal, which leaves "siguiente_folio = ," and a syntax error, or it coerces to something that isn't the intended "no value". Either way a blank folio doesn't persist as null.

Elsewhere the code already handles this case, for example ano_aprobacion, with a plain ternary that emits "null" when the string is empty and otherwise calls NumeroParaSQL. I'll use that same pattern here and in the sibling class that has the same siguiente_folio line. Changing NumeroParaSQL itself would change every numeric column across the project, which is too broad. The check is only for exactly "". Whitespace-only or non-numeric input still goes to NumeroParaSQL as before. A test should confirm that an empty SiguienteFolio produces "siguiente_folio = null" and that a numeric value is still written unchanged.